The connection check opens a fresh IRC client for each call and never closes it, on any exit path. Repeated checks therefore leave sockets and streams open against the server. Every path out of the check should release the connection once it finishes.

Right now the method builds an IrcClient from xProfil's sIP, iPort, sBotName and sOAuth, then sends "PING :tmi.twitch.tv". It then reads responses in a do/while loop that runs while iLoop <= 50, and returns false if nothing matches. Nothing in the method disposes the client. That applies to the early return inside the loop, the final return false, and the exception path caught below. Every check therefore leaks a connection, and with the read timeout a check can take a long time before it gives up.

I'm wrapping the existing body in a using block rather than adding an explicit close before each return. A using block covers every return and any exception thrown before the catch. That assumes IrcClient implements IDisposable and that its Dispose closes the TCP client and streams, which I still need to confirm in that class. The loop logic and return values stay as they are. A test should pin down that the client is disposed after a matching reply, after the loop runs out, and when a read throws.